When a mobile client uploads an expense, fuel, or credit-card document, the multipart filename often carries the device path, for example /sdcard/DCIM/taxi12.png. The server takes that value as given. So the file does not land in the employee's folder under the expected name, and the recorded FileName on the expense item is wrong. Uploads should store only the bare filename in the employee's folder and record that name in the database, whatever folder prefix the client sends.

The multipart parser builds a MyContent entry for each file part. It sets PropertyName to ImgFileName with whitespace trimmed and the trailing quote stripped. Nothing else is done to it, so any directory the client put in the filename stays in. The upload handlers for expense, fuel and credit-card documents probably build the stored path from PropertyName and also save it as FileName. That explains why the client's /sdcard/DCIM prefix ends up in both places.

I will fix this at that one spot in the parser by wrapping the trimmed value in Path.GetFileName. Sanitising in each upload handler would copy the same logic three times and leave any later handler open to the same mistake. The trim and the quote strip still run first, so Path.GetFileName sees a clean string. One thing I still need to check is backslash-separated client paths. Path.GetFileName treats backslash as a separator only on Windows. The stored paths in the tests use backslashes, which suggests the server runs there, but this is probably worth keeping in mind.

The test should cover all three endpoints in one pass: UploadExpDoc, UploadFuelDoc and UploadCrediCardDoc, each with a different EmpId and a filename carrying the /sdcard/DCIM/ prefix. It checks that each file's content can be read back from the bare name under that employee's folder. It also checks that tblExpItemDetails.FileName holds only the bare name, so the database side is covered as well as the disk side.